The timetable generation methods' cancellation parameter is being renamed from `cancelToken` to `cancellationToken`, matching the naming in the newer update-download code. The generate button's call site must keep compiling. Cancelling a running generation must still stop it, in both the VPS and local paths.

The generate handler picks one of three methods inside `Task.Run`. `GenerateTimetableRace` gets the token positionally. `GenerateTimetableViaVps` and `GenerateTimetable` get it as a named argument, `cancelToken: token`. C# binds a named argument to the parameter's name, so renaming that parameter to `cancellationToken` in those methods breaks this call at compile time, even though nothing changes at runtime. I am keeping named arguments rather than switching to positional ones. `timetableCount` is already passed by name, and there are probably optional parameters in between, so positional binding could silently attach the token to the wrong slot.

The race call is unaffected because its arguments are positional. The outer `Task.Run(..., token)` also stays the same. I still need to search the project for other callers that use `cancelToken:` and update them too. A build is the main check. Beyond that, a test should cancel during both the VPS and local generation and confirm that the operation stops and the UI reports the cancellation as before.